The scripted "click" command in the game host reaches its target even while an input blocker covers the screen. A real player couldn't click there. Tests therefore pass clicks that would be swallowed in play. Clicks should behave as they do for a player, so tests catch such timing problems.

Today Click looks up the named active object. It builds a pointer event at that object's position and sends it straight to that object's pointer handlers. It never considers what else lies on screen. An active Renravio.UI.InputBlocker sits over everything and takes real input, but the scripted path skips it, so tests can click through transitions and popups. The fix I want is small: if any InputBlocker is active, redirect the click to the blocker's game object. Doing a real raycast through the EventSystem would be more faithful. It would also need canvases and raycasters set up properly and would be fragile in headless runs. Redirecting to the blocker captures the rule that matters: while it is up, nothing underneath gets the click.

Existing tests that click too early will start failing. The dialog test should wait until the UI stops reporting IsInputBlocking before clicking ItemConfirm. The map test should wait before clicking Island1. A test should pin down that a click issued while the blocker is active does not trigger the target's handler.